Pet_03's movement is wrong: the values it copies into the pets' shared move tuning (search and wander intervals, distances, speeds, reach and so on) come from its data table as tiny numbers such as 0.5, 1 and 2. Pet_03 should be tuned like the other pets, with its table's values matching theirs and documented for what they really mean.

Pet_03 reads a run of static floats from Pet_03_Data and copies them, in order, into the pets' move tuning. The values there now (BaseAttackDelta 0.5, AttackAltitude 100, FloatSpeed 1, MoveDamping 0.9, StayEnergy 1, MoveEnergy 2, SuperEnergy 10) fit their names but not their use. A walking speed of 1 or a hurry distance of 0.9 leaves the pet barely moving or reacting at the wrong range, which is why it behaves unlike the others. The class summary also describes them as health, defence, attack and float values, which misleads anyone tuning it.

I am setting those fields to the numbers the other pets' tables use (2, 1000, 300, 120, 270, 600, 30). I am keeping the field names, because Pet_03 and probably other code refer to them by name, and renaming them would spread the change well beyond this table. Instead, a comment above the fields lists the order of the move-tuning values they feed, and the summary now calls them move tuning. MaxHealth, Defense, TargetDetectRadiusSqr, AttackInterval and GungnirRange keep their values. A test should build a Pet_03 and check that each move-tuning value equals the matching entry in another pet's table.